The news panel at the bottom of the main window shows vendor news in a read-only data grid bound straight to the news table. It dumps raw columns, including internal ones, and its dates and layout are hard for users to read. Closing one item depends on the grid's current row index rather than on what the user picked. The panel should show a clean two-column list of date and message, one row per item, whole rows selectable, with "close" acting on the selected item.

Today LoadNews builds the DataSet from objNews.CreateDataset and binds its DorneVexNews table to grdNews, a DataGrid captioned 最新消息. butCloseNews_Click reads the grid's DataSource back as a DataTable, exits if it has no rows, and takes News_ID from the row at CurrentRowIndex. That index is the grid's cursor, not a selection the user made, so "close" can hit a row the user never chose. The grid also shows every column of the table, not just date and text.

I'll replace the grid with a ListView, lvNews, in Details view with FullRowSelect. It gets a 日期 column of width 100 and a 最新消息 column of width 600. LoadNews clears the items, then walks the table's rows. Each row adds an item with News_Date formatted as yyyy/MM/dd, a subitem with News_Description, and News_ID kept in Tag. Close then needs no DataTable: it exits when SelectedItems is empty and sends SelectedItems(0).Tag as Original_News_ID before UpdateNews_Closed and a reload. A DataGridView would also work, but the list suits two display fields plus a hidden key.

Edge cases: a null News_Date or News_Description would break Format or CStr. The columns are probably always filled, but that needs a look. If nothing is selected, close does nothing, which replaces the old empty-table check. The close-all button stays wired as before; I should check whether it reads grdNews anywhere outside these hunks. The news tests locate the ListView and read each item's Tag as a string of News_IDs. So a test should pin down that the list shows exactly the open news with News_ID in Tag, that closing the selected item drops only that one, and that with no service reachable only the stored news is listed.